The logging wrapper only works against a customized log4net. It hooks a static Created event on LoggingEvent, and the debug layout uses an %indentation pattern, and stock log4net has neither. I want the framework to build and run on the standard log4net package. The debug log should still show the real caller's class, method, file and line, plus the trace indentation. Our Logger should also be usable anywhere log4net's ILog is expected, including all the Format overloads, so callers and third-party code can take it as a plain ILog.

Today each Logger subscribes LoggingEventCreated to a static LoggingEvent.Created event in its constructor and unsubscribes in Dispose. Between GetCallerLocation and that callback it keeps the caller's class, method and so on in fields, and the callback stamps them onto the event. The debug appender's layout reads the indentation through %indentation. Both hooks probably come from a customized log4net build, because stock log4net has no Created event on LoggingEvent and no such pattern. That is why the framework can't move to the ordinary package.

I want to keep the stamping idea but find a standard place to hook it. In stock log4net, Hierarchy.Logger.CallAppenders is overridable, and the repository's LoggerFactory decides which class is created for each name. So a Logger subclass can raise its own static Created event just before the appenders run. It would pass a small object carrying the logger name, a settable LocationInfo and an indentation. Location can't be changed on an existing LoggingEvent, so when a location is supplied I rebuild the event from its data. I fix every flag except LocationInfo and put the stamped location in. The indentation goes in as the event property "indentation". The layout then reads it as %property{indentation} and needs no custom converter. The LogManager static constructor installs the factory on the default Hierarchy. A null name still produces a RootLogger at Debug level.

In this file the change is mostly renaming the subscription target in the constructor, in Dispose and in the thread-safety comment. The handler name and its stamping role stay. I also implement the rest of ILog: ILoggerWrapper.Logger returns the wrapped _log.Logger. The one-, two- and three-argument and IFormatProvider variants of DebugFormat through FatalFormat forward to the existing params-array overloads, so the wrapper's location capture still runs. The provider argument is dropped on the way through, and that needs a look. Once LogManager's tracing holder holds a plain ILog, Trace isn't on that interface. Those calls then go through an "as Logger" cast and are skipped for other ILog implementations.

There are edge cases. Events from loggers that no wrapper stamps come through with an empty indentation and an unchanged location. The handler still has to ignore events whose LoggerName isn't its own. Any logger created before the factory is installed stays a plain Hierarchy.Logger and won't raise Created. So the static constructor has to run before the first GetLogger call. I still need to check whether anything fetches loggers from log4net directly and earlier. The root logger is not a LocatingLogger either. The per-instance location fields mean the existing single-thread caveat still applies.

A test should log through a wrapper Logger and check the debug.log line. The %class.%method and %file:%line should name the calling code, not the wrapper. The indentation should grow between a "+" and "-" trace pair. Each Format overload should produce the same text as the params-array version. After Dispose, output should still be written, just without the stamped location. A logger that no wrapper stamps should still log with an empty indentation.